The image control attribute module miscounts controls: if an aspect ratio, aspect mode or image size control (ids 897, 898, 896) appears more than once, each repeat is counted again. A group can then look complete when one of the three is missing. Each id should count once, with the later control still replacing the earlier one. In the image control view model, setting the X or Y position should zero only the other value, not overwrite the value just set.

In the attribute module's loop, every control with a matching id and exactly three functions is assigned to the matching slot on aiControl and increments controlsFound. Two 897 controls plus one 896 therefore give a count of three, although AspectMode was never set. The count is probably compared later to decide whether the group is complete. The fix is to increment only when the slot is still null before assigning. The later control still replaces the earlier one, and it is still added to CoveredControls, so nothing downstream loses a control. I also need to update the comment so it says a repeated id counts once.

In the view model, the XPos setter stores xValue and then assigns YPos = 0 through the property, and the YPos setter does the same with XPos. Going through the property runs the other setter's logic. That setter probably zeroes the value that was just written and calls ApplyRatioValues an extra time, and the two setters may re-enter each other. Writing the backing field directly, then raising change notices for both properties, moves the other value out of the way without those side effects. Tests should check that duplicate ids do not complete an incomplete set. They should also check that setting XPos keeps the new value, leaves YPos at zero, and raises a change notice for both properties.